The craft menu's tool and item property setters repeat the same cast of the incoming integer, `(Inventory.Tool.Type)value` or `(Inventory.Misc.Type)value`, a dozen or more times, even though each setter already stores that cast in its own field a line earlier. This makes the setters hard to read and easy to get wrong: a future edit could change one cast and not the others, and the menu would show mismatched name, durability and cost data. Please tidy these setters so each refers to the tool or item type in one consistent way. The menu's visible behaviour must not change.

Each setter in the menu takes an integer. The tool setter uses it to pick a sprite from `ToolSprites`, stores `(Inventory.Tool.Type)value` into the field `type`, and then casts `value` again everywhere else. It casts in the switch that picks the info text, in every `PlayerInventoryInterface.self[...]` lookup for `Level`, `MaxDurability`, `Durability`, `UpgradeCost` and `RepairCost`, and in the `ToolName` strings for each of the three level branches: level 0, below 5, and the rest. The item setter works the same way. It sets `typeItem` from `(Inventory.Misc.Type)value` and then casts again for the switch, for `ItemName.text`, and for `Inventory.InventoryExtensions.Cost`.

The problem is duplication, not a bug. The field already holds the exact value every later cast produces, so the repeated casts add noise. They also spread the meaning of "the current type" across many places. If someone later changes how the type is derived, for example by clamping or mapping the integer, only the assignment to `type` would look like the place to edit. The scattered casts would quietly keep using the raw value, and the display would stop agreeing with the field that other code probably reads.

My plan is to make every use after the assignment read the field: `type` in the tool setter and `typeItem` in the item setter. I prefer this to a new local variable. The field is already assigned at the top of each setter, and reading it makes the field the single source of truth for the rest of the setter. A local would add a third name for the same thing. I am also not moving the indexing of `ToolSprites[value]` or `CraftableItemSprites[value]` onto the enum. Those arrays are indexed by the integer, and that line comes before the field is set.

The rewrite is only safe if `type` and `typeItem` cannot change between their assignment and their later uses within the same setter. Neither setter writes to them again. The only calls in between are the inventory indexer, `SetActive` on various objects, slider and text assignments, `ToString` calls, and `InventoryExtensions.Cost`. I still need to check that none of these can re-enter the setter through a callback, such as a slider change event tied to `dure.value`. If one could, the field would hold a different value than the local `value` at that point, and the old and new code would differ. I expect they don't, but it deserves a look. Out-of-range integers behave as before: the cast itself is unchanged, and the sprite lookup still happens first.

Nothing outside these two setters needs to change. The fields keep their types and names, and the getters (probably returning the fields as integers) are untouched. The comments about level 0, cost arrays and full durability still describe the logic correctly, so they stay.

A test should pin down that the visible output is the same for every case. For each tool type it should cover level 0, an intermediate level, and level 5. It should check which of the craft, upgrade and repair buttons are active, the durability slider's max and current values, the cost texts, and the `ToolName` string, such as "Axe. Level 1" or "... Level 5". It should also cover full versus partial durability, since that hides the repair button. For items, setting Arrow and the plank type should give the same `ItemInfo`, `ItemName` and cost texts as before. It should also check that `type` and `typeItem` hold the expected enum after each set.